The assembler mis-handles two kinds of lines. A "p = 4" style instruction comes back from the mnemonic with an extra space, so the listing no longer matches what was typed. "C=-C-1 W" is taken as "C=-C" and assembles to the wrong opcode. Both should round-trip exactly and encode correctly.

In the misc_xx path I build Mnemonic as misc_xx_mnem[i] + " " + SplitOperands[0]. The table entries probably already end in a space (e.g. "p = "), so this yields "p =  4" rather than "p = 4". I'll drop the inserted space and concatenate directly. The classic assembler builds classic_misc_xx_mnem the same way and needs the same fix.

In the nut arithmetic loop, the match is a prefix test, s.Substring(0, j) == nut_arith_mnem[i]. "C=-C" is a prefix of "C=-C-1", so whichever entry comes first in the table can claim the longer one. Reordering the table longest-first would work but is fragile. Since this spelling always puts one space between the mnemonic and the field, I'll compare the first space-separated word, s.Split(' ')[0], as a whole word instead. The s.Length >= j guard can stay.

Tests should pin GetOpcode("C=-C-1 W") to 698. They should also check that GetMnemonic returns "p = 4" and "p = 5" unchanged, with no doubled space.